The sales lookup in frmSeekSale stops with "没有发现此日期的销售" whenever the local database file for the chosen month is missing. When the app runs against the MySql server database, no local file is expected. The lookup should query the server instead of refusing.

Right now frmSeekSale sets up AccSeek's paths and puts it in Local mode. Unless meVer is SmartLight, it then checks that AccSeek.DatabaseFullPath exists on disk. If the file is missing, it shows the no-sales message and exits early, which leaves the previous table and total on screen. That check only makes sense for file-based databases. With myDbType set to MySql the data lives on the server, so the missing file blocks every query. I'll add a second exemption next to the SmartLight one, keyed on myDbType not being DbFactory.DbFactory.DbType.MySql. I'm checking the database type rather than adding another edition to the version list because the cause is where the data is stored, not which edition is running. frmSeek gets the same treatment at each of its file-existence checks so the two forms behave alike.

A test should pin down three cases. With MySql and no local file, the query runs instead of the message appearing. With a file-based database and a missing file, the early exit and message still happen. SmartLight still skips the check. I should also confirm that myDbType is reachable from this form.